Tidy the vassal-spawning and input code. It fetches the `Vassal` component a second time just to log its owner, declares the follow action on one line and assigns it on the next, and builds an unused follow action on every right-click. Behaviour should not change.

When the vassal is spawned, `script` already holds its `Vassal` component and has just had `Owner` set. The debug line still calls `vassal.GetComponent<Vassal>()` again to read `_owner`. Logging `script._owner` reads the same component without a second lookup. The follow action given to `script.creature.behavior` is declared on one line and assigned on the next, so I fold those into a single initialised declaration.

In the right-click branch, a `SingleAction` is built through `ActionFactory.FollowAction` and then never used. The branch only loops over `CreatureManager.m_networkIDMap` and logs the entries, so I delete the dead construction. The one open point is whether `FollowAction` has side effects worth keeping; it probably only builds a value, but I'll check. I'm making similar small cleanups elsewhere: returning `JsonUtility.ToJson` directly and dropping a pointless interpolated string. The check afterwards is that spawning still logs the owner and the vassal still follows, and that right-click still lists the network IDs.